The shop screen gives players no way to reach the VIP screen, even though a VIP view already exists. Players browsing the shop want to check their VIP benefits and progress from there. A VIP button in the shop should open the VIP view.

The shop view's OnInitialize looks up its buttons from a Parts enum through GetPart and wires each one with EventDelegate.Add. The tab buttons go to handlers such as HonorTabClick and GoldTabClick. Nothing reaches the VIP view. I'm adding a VipButton entry to Parts, at the end so the existing values keep their numbers. Its onClick gets a lambda that calls GetView(ViewNo.kVipView).OpenView(). The button only opens another screen and keeps no state, so a separate field or named handler isn't worth it.

The prefab needs a child that GetPart resolves for the new VipButton value. That probably means adding the button to the shop prefab under the matching name or index. I still need to check how GetPart maps enum values to children. If the part is missing, initialization will probably fail, so I need to confirm the prefab is updated. A test should check that clicking the button opens the VIP view and leaves the current tab as it was.